Three browsing flows misbehave and the tests do not catch them. Pressing Enter on an estate's full name in the search view opens that estate, but its one layout then appears twice in the list. In the find-design view, typing a keyword and searching before the first unfiltered list has arrived can let that late list overwrite or mix into the keyword results. In My Designs, after a row is deleted, the remaining reused row can act on the wrong record when deleted next. Each flow should do exactly what the user asked, once.

In the search view, the suggestion field wires its InputField's onEndEdit to SelectAction, so ending an edit runs the same path as picking a suggestion. The search view probably also listens on the field's own onEndEdit, so one Enter opens the estate twice and the layout grid fills twice. I'd rather drop the forwarding in InputFieldEx than de-duplicate in the estates view, because SelectAction should mean "a suggestion was chosen". My test types the full name, calls EndEdit, waits for the house item, gives the grid up to 20 frames to grow past one child, and asserts a single child.

In NewFindDesignController, FillSupScrollViewPage resets DesignWorkDict and fires GetDesignWorks, but the callback only checks status, so an earlier reply landing after a newer search still fills the list. I'll capture the dictionary the call created and accept the reply only while it is still the current one; no request ids are needed. The existing test waits for the first list before searching, which hides the race, so I'll remove that wait and search at once, still expecting only the keyword works.

SupScrollView renames a reused item to its index before FillItem, but any TableViewItem on it keeps its old Index, so a delete button on a surviving row probably addresses a stale position. Setting row.Index alongside the name fixes it where every row is refreshed. The recycle test should delete by position: remove the second row, assert the first Transform is the same object, then delete through it and expect zero rows. Deleting by label, as now, would mask the stale index.